The tray shadow has three problems. Once its food moves onto a plate, the shadow sits at the wrong depth and the wrong size. Each shadow's material copy is never freed when the shadow is destroyed, so copies pile up. Its copy is made from an already-instanced material rather than the shared one. After reparenting the shadow should stay a constant offset in front of the plate at normal size, and should clean up its material.

Right now Awake-style setup builds the copy from renderer.material. That property already creates an instance, so every shadow leaks one extra material before its own copy even exists. I'll copy from sharedMaterial instead. The copy assigned to the renderer is never destroyed either, so OnDestroy should Destroy(material) alongside unsubscribing from trayFood.Destroyed. When switchedParent is true, the code sets the local z to tran.parent.localPosition.z + Z_OFFSET. That mixes the parent's own offset into a coordinate that is already relative to the parent, so the shadow drifts in depth. Since localPosition is already parent-relative, plain Z_OFFSET is the right value.

Scale has a similar problem. The inverse of foodTransform.localScale.x only cancels the food's scale while the shadow is a child of the food. On a plate that scale is no longer inherited, so the inverse shrinks or enlarges the shadow wrongly. In that case I use 1. A test should reparent a shadow under a scaled food and then onto a plate, and check that local z equals Z_OFFSET and scale is 1. It should also check that destroying the shadow releases its material.